The test checking that Back exits the game on the title screen and during play copies its whole body into two blocks. The copies differ only in whether play begins, and they check the player unevenly. I want one test run for both cases, with both checking player state.

Right now Quit_BackOnTheTitleScreenAndDuringPlay_ExitsTheGame is a single Fact with two using blocks. Each one makes a Play, hooks Exiting, runs five frames, checks the game has not exited yet, taps Back and asserts that it exited. The second block also calls play.Begin first. Only the first block checks thePlayer, asserting it is false. The second block never checks the player, so the during-play case is checked less than the title-screen case.

I plan to turn the test into a Theory with a bool playing parameter fed by InlineData false and true. Begin gets called only when playing is set. In place of the one-sided false assertion, I'll assert that thePlayer equals playing. That keeps the title-screen check as it is and adds the missing check that a player exists during play. It also makes each case show up as its own test result. Because thePlayer is passed to Assert.False, it is probably a bool or converts to one, and I should confirm that. No other file needs to change.